The multiple-companies trial balance test covers only half the job. It unticks both the append and the consolidate options and checks each loaded company's separate sheet, so the consolidated result that users actually rely on is never checked. I want the test to run the job as it opens, with append and consolidate left on. It should then confirm that the consolidated sheet shows each ledger's closing balance as the sum of that ledger's balances across all loaded companies, not just the open one. Any ledger with a non-zero balance in either company must appear.

Today ForMultipleCompaniesWritesEachLoadedCompanysTrialBalance clicks Mnu_TCAAT_MultipleCompanies and clears Chk_Append and chk_Consolidate on Frm_MultipleCompanyTB before pressing OK. It then finds each company's new sheet by a name prefix and compares only the open company's sheet with Accounting.ClosingBalances. For the other company it just checks that "Consultancy Income" is there, that "Sales - Local" is absent, and that debits equal credits. The comment says appending and consolidating are deliberately left out. So the consolidation path, which is the point of picking several companies, has no coverage at all.

To test consolidation I first need to know how the job scopes its input. It appends and consolidates every sheet in the active workbook, so whatever the host already has open would be merged in. The cleanest fix is to call host.Excel.Workbooks.Add() before clicking. A fresh workbook holds only the job's own output, so I don't have to filter sheets I can't control. I then leave the form's defaults alone and just press cmdOK. Afterwards I assert that a sheet starting with "AppendFiles" exists and read the rows of "Consolidate_Result".

The expected figures are the real gap. Accounting.ClosingBalances gives balances for the open company only, which is why the current test only checks that one. I need each loaded company's ledger balances, open or not. The accounting server can report them per company if the current company is set in the request. So the Accounting module gets a per-company closing-balance query, credit positive like the existing one. The test takes the companies from ListOfCompanies, gathers each one's balances, groups them by ledger name and sums them. Each consolidated line's Sum_Closing_Credit minus Sum_Closing_Debit should equal that sum. I still skip "Stock-in-Hand", as the current test does, since its book balance probably doesn't line up with the sheet the same way. The "open" lookup and the per-company dictionary go away, and the test is renamed to say it consolidates.

Edge cases come from ledgers that exist in only one company. Grouping handles that, because a missing ledger simply adds nothing. Ledgers with a zero total may be left off the sheet, so the completeness check only covers names with a non-zero summed balance. Every one of those must appear among the consolidated ledger names. The reverse direction is covered by the dictionary lookup: a sheet line whose ledger is unknown to both companies fails the test. I keep an explicit check for "Consultancy Income" because it belongs to the second company, which proves that company's data really got merged in. The assertion that answers.Texts is empty stays, so no dialog may pop up during the run.

The test should pin down that the consolidated sheet is produced from a clean workbook, that each ledger's amount is the cross-company sum, and that no non-zero ledger is dropped. The debtor follow-up test elsewhere moves the same way, running with the option left as the form opens rather than unticking it, so these tests follow the user's default path.